The static factory method in EmptyPanel that builds an empty overlay panel uses a generic local name, `obj`, for the instantiated object. That makes the code harder to read. The local should say what it holds, and the method's behaviour should stay exactly the same.

The method loads `_prefab` from "UI Elements/EmptyPanel" if it isn't cached yet and instantiates it into a local called `obj`. If a "PanelForOverlay" object is found, it parents the new object there. It then resets local scale to one and local position to zero, sets the `UIPanel` depth to the `depth` argument, and returns the object. The name `obj` says nothing about what the object is, and the method also has a `panel` local for the overlay parent. It is easy to mix up which object is being positioned and which one is the parent.

This is a purely local rename, so I'll call it `emptyPanel`, which matches the class and prefab. I'll keep it distinct from `panel`. I'll update every use: SetParent, localScale, localPosition, the GetComponent depth assignment, and the return. Nothing outside the method sees the name, so callers need no changes. No control flow changes, including the case where PanelForOverlay is missing. Existing behaviour tests, if any, should still pass unchanged.